Boleto generation misbehaves in two ways. When boletos are generated without user interaction, warning dialogs still pop up. These are the "NFSe not authorized" warning and the summary of bank rejections, and they block or interrupt the unattended flow. Also, the parcel label printed on each boleto is wrong when some parcels of the invoice were already issued. The number should be the parcel's real position among all the invoice's parcels, for example "2/3" and "3/3" when the first was already issued. Converting a generation item whose parcel list is missing should not crash.

Today the fatura boleto generation path has two early returns that block generation when the NFSe tied to the fatura is not authorized. One is the check through NfseDaOsBloqueiaBoleto for the service order. The other is the check on notafiscal.nfeCstat != 100 or numeroNota == "0". Both always show an XtraMessageBox through Funcoes.executarNaUI before returning. After the bank communication, a rejections summary is shown whenever resultadoComunicacao.PossuiRejeicoes is true. The code already has a GeracaoSilenciosa flag, and the print call right above that message box respects it, but these three dialogs do not. In silent generation they still interrupt the run. I gate each of them on !GeracaoSilenciosa. The early returns themselves stay where they are, so a silent run still skips a fatura whose NFSe isn't authorized. It just doesn't announce it.

The parcel label is currently built from parcelaBoleto, which appears to be a running counter that only advances for parcels actually generated. With three parcels and the first already issued, the result is "1/3" and "2/3", and the existing comment even documents that. That is misleading on a printed boleto because it doesn't match the real installment. The denominator is already faturasParcela.Count, which includes the skipped parcels. The consistent fix is to use the position of faturaParcela in that same list, IndexOf plus one. I considered adjusting the counter so it also advances on skipped parcels. Using the index is more direct and can't drift if some other branch skips an iteration. IndexOf relies on the default equality comparer against the list being iterated, and faturaParcela comes from that list, so it should always be found. I'm updating the comment to describe the new example. I'll leave parcelaBoleto alone for now, since it may still be used elsewhere in the loop, which I should check.

Separately, the conversion from BoletoGeracaoItemDTO to a boleto iterates item.listaBoletoParcela with no null check. An item without parcels would throw a NullReferenceException. Silent callers probably send such items, so I wrap the foreach in a null check. I'm not adding braces beyond the existing foreach block.

Edge cases to consider. A fatura with a single parcel still yields "1/1". When every earlier parcel was skipped, the last one gets "N/N". Non-silent generation must keep every dialog exactly as before. The e-mail and print logic after authorization is untouched.

Tests should pin a few things down. With three parcels where the first is already issued, the generated boletos get "2/3" and "3/3". With GeracaoSilenciosa set, an unauthorized NFSe leads to a return with no message box, and rejections show no dialog. Converting an item whose listaBoletoParcela is null produces a boleto with no parcels instead of throwing.